Pressing Stop during a terminal copy freezes the application: the UI hangs and never comes back. Separately, choosing Cancel in the per-terminal prompt skips only the current file, and processing carries on with the next file. Stop should end the run and leave the UI responsive. Cancel should end the whole run.

In the stop branch, the code sets stopEvent and then calls terminalCopyThread.Join() on the UI thread. The comment there explains the trap. The worker pushes its tree updates and log lines to the UI thread with Invoke, so it can only reach the stop check after the current Invoke has run. A UI thread blocked in Join never pumps that Invoke, so the two threads wait on each other forever. A simple fix would be to make the worker use BeginInvoke. I would rather not touch the worker's marshalling, because it probably depends on those calls being synchronous. Instead I wait in a loop of Join(50) and call Application.DoEvents between tries. That keeps the message pump running, so pending Invokes finish and the worker can exit. The risk with DoEvents is re-entrancy: the user could press Start again or close the form while the loop runs, and that needs a look.

For Cancel, the break in the terminal loop leaves only that file's loop. The outer file loop then moves on to the next file. Setting stopEvent before the break lets the file loop stop at its next check. I should confirm that nothing else resets the button state when the worker ends itself this way. A test should stop the run mid-file and check that the UI does not hang. It should also check that Cancel on the first of several files processes no later files.